When the answer callback given to AnswerDialog throws, for example because an assertion about the dialog's fields fails, the failure does not surface cleanly in the test. Such a failure should close the dialog and fail the test with the original exception.

AnswerDialog starts a 50 ms timer. On each Tick it looks for a visible open form of type T and, the first time it finds one, sets answered and calls answer on it. That call runs inside the timer handler, within the modal loop of whatever action opened the dialog. If an assertion in answer throws, the exception leaves the Tick handler and does not reach the test cleanly. Since answered is already true, nothing closes the dialog. The test probably hangs, or the error is reported somewhere unhelpful.

I will catch the exception inside the handler and store it in a local. I will also set the open form's DialogResult to Cancel, so the modal call returns and action finishes. After the finally block stops and disposes the timer, I rethrow the stored exception. That way the test fails with the real assertion message and no dialog is left open. A test should pin this down with a failing answer callback: the dialog closes, AnswerDialog throws that same exception, and the timer has already been cleaned up. The custom-fields test's new assertion on formatComboBox benefits directly from this.